Nothing checks that a CT-e OS taken out of a multi-document batch by its access key comes out clean. If extraction ran past the document's end, the next document's records, starting at its 10000 record, would leak into it. This is the "D1" case on the connector. Both the 4.00 and 3.00 layouts need this guaranteed, since either can arrive batched.

ExtractDocumentFromTxtEnv on the CT-e OS engines takes the whole TXT and a key and returns one document's lines. The existing tests here only verify single-document files, including one ending in infCteSub records. None of them covers a batch where a second document follows. Since no engine code is changing, I expect TransformToXmlEngineCTeOS400 and TransformToXmlEngineCTeOS300 already stop at the next 10000 record. The real need is a regression test that pins this, not a fix.

I build the batch from CTeOS400Txt itself. I append a copy whose key suffix 1000000019 is swapped for 2000000018, so the second document has a different key. I skip the copy's first two lines, which are probably the file-level header records, so the second document begins at its own 10000 record. I loop over both engines, passing false for the last argument, and compare line by line against CTeOS400Txt split on newlines. Splitting the result on both \r\n and \n with empty entries removed keeps the assertion independent of the line endings and any trailing newline the extractor emits. The assertion should fail if even one line of the second document is included.